When a line item's combination rows and root rows are gathered for the list-price rate release handling, only the line number is matched. A provisional line item that shares that number picks up rows that belong to other items. The root unit price and categorisation can then come from the wrong item. Only rows of the current line item, matched by both line number and provisional number, should be used.

Today KumiMeisaiList and OyaMeisaiList are built from MeisaiCalc.MeisaiDetailList by filtering on MEISAI_NO alone. OyaMeisaiList also requires MOTO_TEI_KBN == 0. Further down, CalcMeisaiList filters on both MEISAI_NO and KARI_MEISAI_NO. The comment above it says this mismatch exists: rows of a provisional line item with a different provisional number get re-categorised but not recalculated. So the root appraisal unit price ("last root row" logic) and the categorisation can be driven by rows from another item that happens to share MEISAI_NO. That is the bug. Rows with the same line number but a different KARI_MEISAI_NO are a separate item.

The fix is to add A.KARI_MEISAI_NO == udtKihon.KARI_MEISAI_NO to both root queries, so all three lists select the same item. I don't go the other way and drop the provisional number from CalcMeisaiList, because that would recalculate foreign rows. The comment on CalcMeisaiList then needs rewording so it says the lists agree.

One edge case is an item with no provisional number. There the two values presumably share the same default on both sides, but I should check how unset KARI_MEISAI_NO is represented. A test should put two items with the same MEISAI_NO and different KARI_MEISAI_NO side by side. It should assert that the root unit price and the categorisation of one item are not affected by the other.